Clearing the list of after-hours work items in the work-after-hours statement dialog breaks. On a Reset notification the collection-changed handler walks the old items, but a Reset gives none, so the handler fails instead of detaching from the cleared items. Clearing should work without error. The cleared items should no longer be listened to, and the total overtime should be recalculated. This matters so users can reset the list and stale items do not keep updating the total.

The collection-changed handler in CreateWorkAfterHoursStatementData subscribes OnPropertyChanged to each new item that implements INotifyPropertyChanged. It unsubscribes from old items on the remove-style branches, then calls CalculateTotalOverWork. The Reset branch does the same loop over e.OldItems. For an ObservableCollection, Clear raises Reset with OldItems null, so that foreach probably throws. Even if it did not, the event carries no record of which items were cleared. The handlers would stay attached and the cleared items would go on firing into this object. The event alone cannot tell me what I subscribed to, so I have to track it myself. I'll keep a private list of the observables I attach to. I add to it where I subscribe and remove from it where I unsubscribe. On Reset I detach from everything in the list, clear it, and recalculate.

I considered a null check on OldItems. It would stop the crash, but the subscriptions would leak, so tracking is the better fix. One thing still needs a look: whether items already in the collection when the handler is first hooked up get subscribed anywhere else. If they do, they should also go into the list, or a Reset will miss them. A test should add items, clear the collection, and check three things. The clear does not throw. Changing a property on a cleared item no longer changes TotalOverWork. The total reflects the empty list.